When a user types a new supplier registration number over one that was already looked up on the purchase screen, Save stays available. A purchase could then be recorded against a supplier that was never looked up. Save should stay disabled until the newly typed number has been looked up, so every purchase is tied to a confirmed supplier.

Today the purchase save test covers three refusals: no supplier, no items, and amount paid greater than grand total, which gives the status message "Amount paid cannot exceed grand total." Nothing checks what happens when SupplierRegNo is edited after a supplier has already been looked up. The likely cause is that SaveCommand's can-execute probably only asks whether some supplier is loaded. It does not ask whether that supplier still matches the typed registration number. I would rather have the command's availability follow the mismatch than refuse inside the save with another status message. Disabling the button gives the user immediate feedback, and the test can check it directly. The view model will probably also have to raise can-execute changes when SupplierRegNo changes.

I am extending the existing test and renaming it so its name covers this fourth rule. After the paid-exceeds-total check, the test sets SupplierRegNo to "S2" on the UI thread and asserts that SaveCommand.CanExecute(null) is false. The existing assertions stay: no rows in SM_POS_PURCHASE_TB and the stock of P1 still at 10.